The enumerations the device editor depends on have had their members renamed: driver kinds, MQTT modes, host refusals, database kinds, file modes and formats, generic transports, checksum placements, SCPI transports, LoRaWAN roles, NetDAQ point kinds and tag sources. The device node still refers to the old names, so it no longer builds. Every check and default in the node should be brought onto the new names, so that each one still picks the device or setting it picked before. The editor must show the same fields, refusal messages and new-channel defaults as it does today.

The device node is a view model full of small predicates keyed on enum values. IsSimulated compares Kind with DriverKind.Simulator. ShowRackSlot, ShowRack and ShowControllerFamily test DriverKind.RockwellControlLogix. ShowTransport matches ScriptedHttp or GenericHttp, IsGenericWebDriver and the host-loading branch test GenericHttp, and ShowSessionSecurity tests OpcUaClient. The host-refusal switch maps OtherProtocol, ResourcePath, EmbeddedPort and Ipv6ColonsWithoutBrackets onto localized strings. The database, file, generic serial/UDP, SCPI and MQTT predicates, together with the new-channel defaults, all name members that have now been renamed.

The cause is simple. The enums were renamed in the domain layer, and every reference here is now a compile error. Companion edits in the channel node and the connector config tools follow the same pattern: FileRowSelector.ByKey becomes Matching, MqttTagFault members get new names, and DriverKind.Ads, Mms and Melsec become Beckhoff, Iec61850 and Mitsubishi. I do not want to add aliases or obsolete members to the enums to keep the old spellings alive. That would leave two names for one value and let the old vocabulary creep back in. So I repoint each reference at its new member and leave the logic around it alone. Examples of the mapping: DriverKind.Simulator becomes Simulated, RockwellControlLogix becomes Rockwell, MqttDeviceMode.Sparkplug becomes SparkplugB, FileDeviceMode.Single becomes SingleFile, FlatJson becomes Json, GenericTransport.SerialPort becomes SerialLine and Udp becomes UdpListen, GenericChecksumPlacement.AtEnd becomes AfterEnd, ScpiTransport.SerialPort becomes SerialLine, LoRaWanRole.Endpoint becomes Sensor, and DeviceHostRefusal's members become ForeignScheme, PathNotKept, PortNotKept and UnbracketedIpv6.

A few renames are not one-to-one, and those need care before I trust the result. ScriptedHttp and GenericHttp both land on DriverKind.Http. ShowTransport then reads "Http or Http", which is redundant, and IsGenericWebDriver and the service-address branch in host loading now fire for any Http kind. That is a behavior question, not a spelling one, and I still need to check it. The database kinds have the same problem. MicrosoftAccess and GenericOdbc both land on Odbc, and MicrosoftSqlServer becomes SqlServer. After that, ShowDatabaseFile and ShowDatabaseOdbc test the same value, and ShowDatabaseSignIn hides sign-in for that kind. Whether that matches what the domain now means by Odbc also needs a look.

The new-channel defaults have the same risk. NetDaqPointKind.DigitizedTemperature becomes Analog. The channel node's comments now call Analog the measurement channel, so the default type for a fresh NetDAQ tag may shift, and I should check that NetDaqTagAddress.DefaultTypeOf gives the same type it did. DatabaseTagSource.Value becomes Fields and GenericTagMode.Receive becomes Listen. I need to confirm these are the members that used to be Value and Receive and not neighbours. The static MqttScopeOf helper also compares against SparkplugB now, which keeps it aligned with IsSparkplug.

Beyond this file, the channel node, the connector config tools, localization lookups and any razor markup that names these members all have to move together. Other files change alongside this one, and the build is the first gate. Serialized configuration is the second. If any of these enums persist by name instead of by number, old project files would stop loading. I will check how they are stored before I call this done.

Tests should pin the visible behavior, not the names. A Rockwell device should show the slot only when its family routes through the backplane, and never the rack. A Sparkplug B MQTT device should hide the silence timeout. Each host refusal should pick its matching message key. A single-file device should offer the writes switch and resolve dated names. A generic UDP draft's new channel should default to listen mode, and a non-terminated generic message should offer only the after-end checksum placement. The HTTP and database cases deserve explicit tests, because those are where several old names collapsed into one.